Under Mono, activating or deleting a license from the license dialog restarts the application but leaves the old instance running next to the new one. After either action, the current instance should end so that only the relaunched application remains.

Both handlers end by calling System.Windows.Forms.Application.Restart. ButtonActivateLicense_Click does so after copying the chosen file into license.licensefilename. ButtonDeleteLicense_Click does so after removing that file, and it restarts even when no file was there. Restart exits and then relaunches the process. Under Mono, that exit only ends the modal loop this dialog is running in, so the calling code carries on and this instance stays alive. Calling Application.Exit a second time would probably hit the same limit. A hard process kill would skip normal shutdown.

My fix is to close the dialog with Me.Close() just before Restart in both handlers. That ends the modal loop cleanly, and Restart's exit can then end the instance. Closing first also means the form is gone even if Restart throws. The existing delete-license test already expects Restart to throw NotSupportedException under the test host, so it should also assert that the form is disposed afterwards.